When two players tie on score or on chrono time, the end-of-game ranking quietly adds one to the other player's Score or PChronoSec. The results screen then shows points and times nobody earned, such as 101 instead of 100. Ties should still get distinct positions, and the displayed numbers should stay untouched.

Right now, when the position loop finds another player with the same Score, it increments that player's Score and bumps playerPos. The chrono ranking does the same with PChronoSec when minutes and seconds both match. The effect is that players do get distinct positions. But the fix is baked into the data, so the printed line shows the inflated value. It also depends on iteration order, and later comparisons see the altered numbers. I would rather keep the scores read-only and break the tie some other way.

The other player's index in controller.Players is a stable tiebreaker. I only count a tied rival against the current player when the rival's index is greater than that player's own index from System.Array.IndexOf. That way, of two tied players, exactly one is pushed down, and each gets a unique position. The later-indexed player ranks ahead, which is the same order the old increment produced.

This assumes Players holds each player reference only once, which probably holds. The test should tie two players on both score and time and check three things: the printed numbers are unchanged, the positions come out as 2 and 3 in reverse index order, and the "fastest" and "slowest" labels are still assigned.